The console host's `tap <object> <method or field> [argument]` command reaches straight into any component by reflection. It can call any public method or set any field on any active object, whether or not a button for it is shown. A session can therefore do things no player could do, and buttons' real On Click wiring is never exercised. The host should act like the touch screen: `tap <button>` presses only a button that is shown and usable, `drag` moves a slider or scroll list, and `screen` lists the buttons a touch can press.

Today `Command` routes "tap" to a reflection helper, `Tap`, which scans every Component carrying the given object name. It calls the first public method with at most one parameter that matches the member name, or else sets a field or writable property, converting the argument through `Argument`. That helper can also look up scene objects or load resources. None of this asks whether the object is a button, or whether it is enabled or interactable. It also bypasses whatever `onClick` listeners the scene actually wires. The result is that the host tests a different game than the one a player touches. Buttons with no On Click, or with the wrong one, go unnoticed, and hidden rows (an Equip button for a locked item, say) can still be triggered.

I want input to go through the UI objects themselves. `tap` takes exactly one word, the button's name. It finds a `Button` among those found that is enabled and interactable, and invokes its `onClick`; if none matches it prints "no button … is shown" and runs no frame. For the things the old path covered by setting fields, such as a slider value or a scroll position, I add `drag <name> <value>`. It looks for an enabled, interactable `Slider` first and sets `value`, then fires `onValueChanged`. Failing that, it looks for an enabled `ScrollRect` and sets `verticalNormalizedPosition`, then fires its `onValueChanged` with `normalizedPosition`. The number is parsed with the invariant culture. I keep the filter as a small `ButtonsShown` helper so that `screen` can also print the pressable buttons, quoting names with spaces since the help says such names go in quotes. With this, `Tap` and `Argument` can go entirely.

Because presses now reach arbitrary listener code, the error catch can no longer be limited to TargetInvocationException and FormatException. A listener invoked through `UnityEvent` throws its own exception types directly. So I catch everything, unwrap only a TargetInvocationException, print the message, and let the session go on as the engine would.

This only works if the scenes wire On Click. The scene builder needs that wiring for the stage's retry, next-challenge and menu buttons, the character, video and saga buttons, and the settings volume slider. The stage controller also has to hook the moves list's close button to `ResumeGame`. I still need to check which other panels' buttons must be wired.

Closing a panel raises a new gap. Its close button now sets the animator's Close parameter, and the clip would end in `HidePanel`. The host plays clips itself, so `PlayClips` must also handle this. For each animator whose Close bool is set, it accumulates `Time.deltaTime` in a dictionary. Once the total reaches 0.25 s it sends `HidePanel` to the object. I should check that `HidePanel` destroys or deactivates the object, or at least clears the flag. Otherwise the message would repeat every frame, and the dictionary entry for an animator that survives is never reset.

Tests should pin these points down. A hidden or non-interactable button cannot be pressed, and the press reports false. The moves list's close button resumes time. The menu button loads MainMenu with the menu music and time scale 1. A panel's close button followed by enough played frames leaves no info panel. Pressing a saga opens its challenge list. A test helper that mirrors the host's filter, plus one that runs `PlayClips` with frames, keeps tests and host behaving alike.